Passing nil from Lua to an overloaded helper that takes a reference-type argument fails to match. For example, LuaHelper.Instantiate('ui/one', nil) does not resolve. Lua scripts should be able to pass nil for any reference-type parameter, such as "no parent", and get the expected overload.

CheckTypes tells overloads apart by comparing each Lua value's type against the expected Type. A null type accepts anything. Otherwise the value's lua_type is matched against rules for string, bool and the other types. A nil argument falls through those rules. For a parameter like Transform or string it is rejected, so a call such as Instantiate(path, nil) finds no matching overload. The fix is an early check: when the slot is LUA_TNIL, the value matches exactly when the expected type is not a value type. Nil then matches string, arrays and Unity objects, but never int, bool or structs, so numeric overloads stay distinct.

Putting the check in the single shared place covers every overload check at once, rather than patching each binding. One edge case: a nil can now satisfy two reference-type overloads equally well, so the first candidate checked wins. That ordering probably deserves a look. A test should call Instantiate('ui/one', nil) from Lua and assert that the result has no parent.